Two problems in document number generation. Calling RunningDocNumber with the same data ID that was already prepared for an org unit throws away the formats PrepareRunningDocNo loaded. And when the highest stored number cannot be read or parsed, it quietly starts over at one. Same-ID calls should keep the prepared formats. A failed lookup should yield an empty number rather than a duplicate.

Today RunningDocNumber reloads whenever dataID is non-empty, whenever DataID is empty, or whenever the two are equal ignoring case. So naming the very data ID that PrepareRunningDocNo just set clears PrepareValue, and the org unit's groups are reloaded and lost. The intent is clearly to reload only for a different ID. The condition should require a non-empty dataID and then either an unset DataID or a case-insensitive mismatch. An empty dataID keeps the current state.

In the catch around fetching the highest number, the error is only logged, and execution falls through with the number still at its initial value. That restarts the sequence and can collide with existing documents, so the catch should return "". The max-docno reader also leaks if reading the field throws, so its Close belongs in a finally. A test should check two things. With "Invoice" prepared for BR1, calling with "Invoice" still gives BR-261214-001, and RunningDocGroup keeps only BR. Inserting IV2612X001 makes a fresh generator return "".